When a quiz slot is opened, the panel instantiates the game prefab and asks the game to load its sounds, sprites and other extra assets, but it never waits for that loading to finish. The game can start while its clips or backgrounds are still null or its lists still empty, so sounds or faces go missing on the first question. Loading should count as part of opening a slot: the panel's open sequence should finish only once that game's assets are in place. Slots with nothing extra to load should open as quickly as they do now.

Right now the coroutine in QuizPanel waits on the Addressables handle for the prefab, instantiates it under the panel, and then calls LoadGameAssets(index). That method switches on the slot index, gets the matching game component and calls its loader. Every loader underneath is async void, so the call returns at the first await and the coroutine ends right away. Nothing can tell when the clips and sprites are ready. The comments in several games already say this, for example that the lists may still be empty when OnEnable or the sound calls run.

The cause is the async void signature all the way down, so that is what I want to fix. Each game's LoadAssetsAsync becomes async Task, and its public LoadGameAssets, where it has one, returns that task instead of discarding it. This applies to TouchAndVote, the car, child, shape, fortune, TNDS, TNKS, QuizMN and QuizMusic games. QuizKS's LoadGameAssets is itself async void, so it becomes async Task. In QuizPanel, LoadGameAssets returns a Task: each case returns the game's task, and anything that falls through ends at a single return of Task.CompletedTask. The fall-through covers slots 5 and 6, any unhandled index, and a case where the component is missing. I could have rewritten the whole open sequence as async code or given each game a completion callback. But the panel is already a coroutine, and a loop that yields null until IsCompleted keeps it a coroutine, so the outer flow stays the same.

Edge cases: IsCompleted is also true for a faulted or canceled task. A failed load therefore ends the wait instead of hanging it, but the exception is not rethrown in the coroutine. Error handling probably needs a separate look. For an index with no loader, the task is already complete, so the loop never yields and the coroutine ends in the same frame as before. The games load their assets one after another, so the wait lasts as long as the whole sequence. Any caller that yields on this coroutine will now resume later, and that is worth checking. The stale "async void" remarks in the game summaries should go, and the QuizPanel summary should say the slots without a case have nothing to wait for.

A test should check that the open coroutine does not finish while a game's loading task is still pending, and does finish on the next frame after it completes. It should also check that slots 5 and 6, or a prefab without the expected component, complete without waiting, and that a faulted loading task still lets the coroutine end.